The core project does not build. The opponent view model compares the session platform against a platform enum at a namespace where it no longer lives. The Android-only delay before showing the opponent added/saved toast must keep working, and the app must compile and start again.

In OnOpponentAddedMessage and OnOpponentSavedMessage, the view model waits 500 ms on Android only, so the toast appears over the opponent list after the modal detail screen closes. Both checks compare Session.Instance.Platform with Core.Enumerations.Platform.Android. The platform enum is now probably defined in Core.Infrastructure, next to SportType, so that qualified name no longer resolves and the build breaks. The fix is to qualify the enum as Core.Infrastructure.Platform.Android in both places. The Android condition and the delay stay exactly as they are.

I could add a using directive instead. But the code names the type by its full path, probably to avoid a clash with another Platform type, so I keep that style. Other files have the same problem: stale usings for namespaces that are gone, and SportType.Soccer now being Football. All of these need fixing before a test can start the app through its launcher and check that the first-run wizard or the main screen comes up.